The empty-energy panel hard-codes the number 2 in two places: once in the "+2" label and once in the amount actually granted when the player claims the refill. The label and the reward can drift from each other and from the game's energy rules. Both should come from one shared energy-per-refill value that UserData owns.

Right now UIPanelEnergyEmpty sets textEnergyCount.text to "+" plus the literal 2 in Start. Separately, the claim callback passed to MyUtility.PlayScaleAnimator calls UserData.AddEnergy(2). Nothing ties these two numbers together. If someone tunes the refill amount in one place, the panel will promise one quantity and grant another. Energy rules belong with UserData, which already owns AddEnergy, so I'm putting a public constant ENERGY_COUNT_PER_TIME there and pointing both the label and the AddEnergy call at it. I'm not adding a serialized field on the panel, because that would let a prefab disagree with the rest of the game. Other places that refill energy, such as a timed regen, probably use the same number and still need a look.

The same cleanup is replacing magic task codes elsewhere with TaskCodeConst: "6000" becomes TASK_CODE_SIGN and "6010" becomes TASK_LEVEL. A test should check that the displayed text equals "+" plus the constant and that claiming raises energy by exactly that constant.